The equipment menu work data is full of bare numbers. There are array sizes of 4, 5 and 9, an empty-slot id of 9999, an HP formula of 200 plus 50 per level, an equipment id base of 304 and an expansion id threshold of 1104. The same meanings are already defined elsewhere in the project, so the two copies can drift apart without anyone noticing. I want this code to use the shared definitions wherever a number means one of those things. Behaviour must not change: the same sizes, ids, HP values and lookups as today.

Today MEWORK and MenuEquipData hard-code their sizes and sentinels. syncAdd is declared as short[4] with four zeros, and SetNullData clears it with a loop to 4. The per-category arrays itemLstMax, sbarMaxID, sbarCntNum and sbarType, along with the first dimension of itmLstCtgr, are all 9. setLst is [4, 5], status is [4], and the constructor loops over 4 and 5 to fill them. An empty slot is id 9999. The HP helper returns (short)(200 + 50 * (ilevel - 1)). The item-list builders compute each id as 304 + i % ITEM_MAX. The CD lookup sends ids of 1104 and above to ExtraCDTable.

None of these numbers is wrong. The trouble is that each one repeats a value that belongs elsewhere: the character count, the number of set slots per character, the number of item categories, the "no item" id in Item.ItemParam, the start of the equipment and expansion id ranges, and the battle HP base and coefficient. If one of those changes, this menu silently disagrees with it. So I'll point each use at the named value it stands for. That means EQUIPCHR_MAX, ITEMSET_MAX, ITEMCTGR_MAX, BTL_PLY_HP_BASE and BTL_PLY_HP_COE, plus Item.ItemParam.cItemSetNone, sEquipIDStart and sExpansionIDStart. I still need to confirm that each of these already exists and holds exactly 4, 5, 9, 200, 50, 9999, 304 and 1104. If any differs, behaviour changes, and the comments here that quote those literals would become wrong.

I'm replacing literals by meaning, not by value. The loops in the atk, def and HP sums run i from 0 to 4, but that 4 counts the equipment slots 0 to 3 in a row, not characters. Swapping in EQUIPCHR_MAX there would be correct only by coincidence, and the code would read wrongly. ITEMSET_MAX (5) is also the wrong bound, because it includes the food slot, which the comments say these sums deliberately skip. So those loops keep their literal. The same goes for any 4 that is not a character count.

One compile-time point matters. syncAdd uses an array initializer with an explicit size, and C# requires that size to be a constant expression that equals the number of listed elements. EQUIPCHR_MAX must therefore be a const, not a static readonly, and must be 4. This does not apply to the other field initializers, which give a size without listing elements. The Item.ItemParam members are used only in expressions and comparisons, so they may be static readonly. The ushort cast on sEquipIDStart + i % ITEM_MAX and the short cast in the HP helper stay as they are, so the wrapping the HP comment describes is unchanged.

Nothing outside this file should need to change, provided the names resolve from inside this partial class. The comments that quote 9999, 304, 1104 and the 200/50 formula remain accurate only if the constants match. If the values match I'll leave the comments alone; otherwise the comments need revisiting.

A test should pin down that nothing moved. It should check that a fresh MEWORK has setLst of 4 by 5 and status of 4, that the per-category arrays have length 9, and that SetNullData leaves id at 9999 with every syncAdd entry at 0. It should check that the HP helper gives 200 at level 1 and 650 at level 10. Item list index 0 should map to item 304. Id 1103 should keep the default path and 1104 should be looked up in ExtraCDTable. Finally, an empty slot should still be skipped by the atk, def and HP sums.